Addresses on service requests and service items report their type as Other00, but they are physical addresses. Newly created addresses should also start out as physical, so anything that checks the address type sees Physical rather than a placeholder value.

Today the AddressType getter ignores the registered _AddressTypeProperty and always returns Core.Enumerations.AddressType.Other00. NewObject calls DataPortal.CreateChild(Of Address)() with no criteria, so nothing tells a new child what type it is. ServiceRequest and ServiceItem are switching from Address.GetObject(Id) to Address.NewObject() in their DataPortal_Create, which makes creating through NewObject the normal path for these addresses. I will keep the getter returning a constant but make it Physical, because this class only ever stands for the physical address. Reading the backing property would be the other option, but then every load path would have to fill it correctly. I will also pass AddressType.Physical into CreateChild so the create path knows the type.

Passing an argument means CSLA now looks for a child-create method that takes an AddressType. I still need to check that such a Child_Create overload exists or add one. If it is missing, NewObject still compiles cleanly but fails at run time. Addresses loaded through GetObject from a reader will also report Physical, which is what I intend. Tests should check that Address.NewObject() succeeds and reports Physical. They should also check that a new ServiceRequest or ServiceItem gets such an address.